Module3107 still refers to the old product name "dorlelio". It uses the old names for the global module, for the multi-unit helper class and for the multi-unit user control on Form3107. Other forms and modules are moving to the "pms" naming, and this module should do the same. Once those old names no longer exist, the module stops compiling. The multi-unit behaviour must stay exactly as it is.

Today the multi-unit block does three things with the old names. It creates a dorlelioClsMultiUnit_UC. It checks dorlelio.sectorId = 5 or Form3107.useMultiUnit = 1. When that holds, it calls dmAddUpMultiUnitList and passes Form3107.DorlelioUCMultiUnit1 along with a long list of Form3107 fields. The same rename is going on in sibling code. Module6001 now uses pmsClsMultiUnit_UC and Form6001.PmsUCMultiUnit1, and Form888 and Form4103 now use pms.Menu888, pms.Menu4103 and pms.Db. If this module keeps the dorlelio names, it will break as soon as those names are gone.

I will switch to pmsClsMultiUnit_UC, pms.sectorId and Form3107.PmsUCMultiUnit1, and change nothing else. I won't add aliases or keep old and new names side by side, because the other files drop the old names outright. The condition, the argument order and the two False flags stay as they are. The call still has to run after the fields above it are filled, since it reads them. Before I finish, I need to confirm that Form3107's designer really declares a control named PmsUCMultiUnit1, and that dmAddUpMultiUnitList keeps its signature in the renamed class. A test should confirm that for sector 5, or when useMultiUnit is 1, the list built in Form3107.dtMUnitHold comes out the same as before.